On Mono, the UI tests that drive file dialogs are unreliable. A save answered through the test helper can come back as a cancel, so the file never gets written. The dialog can also hang or crash while it builds thumbnails of the bitmaps in its folder. The tests should answer file dialogs the way a user does, get the file the program expects, and run without hanging.

Right now the FileName helper takes the dialog's owner FileDialog from the form, sets FileName, and closes the form with DialogResult.OK. It does not press the dialog's Open button, because that button waits for Mono's thumbnail thread, and that thread can hang. Just setting DialogResult skips the clean-up that the Open button finishes with. Mono then apparently treats the close as a cancel, so the save test gets no file. I'll call the FileDialog's non-public CleanupOnClose by reflection, using the existing ANY binding flags, before setting OK. That does what Open would do without waiting on the thumbnail thread. It ties the test to a Mono internal, so if that method is ever missing, the reflection call fails with an error rather than passing silently.

The thumbnail thread is still a risk when a dialog is answered straight away. So the test images shouldn't look like images to the dialog: I'll rename every scene and saved file from .bmp to .img across the test files. That includes colour.img, which is still written in BMP format. The program should load these by content, though that needs a check. I'll also set the current directory to Dir on the UI thread, so the program and its dialogs start in the tests' folder rather than somewhere full of real images. The save test pins down the answer to the dialog: it compares the saved bytes with load.img.